The subdivision method in the wireframe curve parting line dialog lives only in the view model, so the user's choice never reaches the native manager, and changes the manager makes itself never show in the dialog. The dialog should show and edit the manager's actual value, kept in sync in both directions.

Right now WireframeCurvePartingLineManagerViewModel keeps its own m_Method field. The Method setter compares, stores and raises PropertyChanged("Method"), but nothing is written to the native manager. Whatever the user picks is never seen by the manager, and a change on the native side never reaches the binding. The plan is to make RawNativeModel->GetMethod() the only store. The getter casts GetValue() to SubDivisionMethod, and the setter calls SetValue((int)value). The notification then comes back through a native observer held in m_pMethodObserver, whose static OnMethodChanged callback resolves the owner with Module1.ReadObserverOwner and raises "Method". The flowline and on-all-edges view models get the same treatment, so the parting-line dialog follows that pattern.

I'm not doing the equality check in the setter any more. Whether a redundant SetValue still notifies depends on the native model, so that needs a look. The observer has to be created in a constructor that takes the manager, via Module1.NewObserver on the method's Model, and freed with Module1.DeleteObserver in Dispose before the manager goes away. The on-all-edges view model already releases its observer that way. A test should set Method and check that the manager's value changes. It should also change the value natively and confirm exactly one PropertyChanged("Method"), and check that no callback fires after disposal.